The USB communication layer uses local variable names that say nothing about what they hold. There is a generic flag that carries the result of the last WinUSB query, throwaway names like "ar1" and "asyncResult1" for the cast async result, and "aThis" for the packed native overlapped pointer. Readers of the pipe-configuration and overlapped I/O code have to trace each variable back to see what it is. Please rename these locals, and the similar ones in the neighbouring callback and driver code, to descriptive names. Behaviour must stay exactly the same, so the code is easier to review and maintain.

The pipe-configuration method keeps a single bool, bFlag, and assigns it in turn from WinUsb_QueryDeviceInformation, WinUsb_QueryInterfaceSettings and WinUsb_QueryPipe inside the endpoint loop. It is forced to false in the catch block and returned at the end. The comment above it already says it is the result of the last WinUSB query and that it reflects pipe discovery, not the policy calls. The name says none of that. I am renaming it to bQueryResult so the name matches what the comment describes. The comment inside the pipe loop names the variable, so it has to be updated too, or it will point at a name that no longer exists.

The End* methods (EndReadBulkInEndPoint1, EndReadBulkInEndPoint2 and the three write/read completions further down) all follow one pattern. They try-cast the IAsyncResult to USBAsyncResult, read NumOfBytes if the cast succeeded, dispose it and return the count. Today the cast target is called ar1 in some of these methods and asyncResult1 in others. I am giving it one name, usbAsyncResult, in all of them. The consistent name shows at a glance that these are the same routine repeated per endpoint. In the overlapped write path, the pointer returned by Overlapped.Pack is called aThis, which reads like a leftover "this" alias. It is the NativeOverlapped* that gets stored in NativeOverlappedData and passed as the overlapped argument to WinUsb_WritePipe, so I am calling it overlappedBuffer.

The code suggests a few other options. One is to drop the flag and nest the calls directly in the if conditions. Another is to replace the as-cast plus null check with a pattern-matching declaration. Another is to initialise the pointer on the same line as Pack. Each of these changes the shape of the code, not just its names. The pattern form may also depend on a language version I have not confirmed this project uses. I want this to be a rename-only pass that a reviewer can check mechanically, so the statement structure, the casts, the unsafe pointer type and the null initialisation all stay as they are.

Because nothing but identifiers and the one comment change, runtime behaviour should be identical. That includes the function still returning the result of the last query, even when an earlier pipe query failed. I have to check that each new name does not collide with anything in scope. Every affected method takes its parameter as ar, so usbAsyncResult should not clash, but I will confirm there is no field or other local with that name in these methods. bQueryResult and overlappedBuffer need the same check. I also need to catch every use of the old names, including the one inside the WinUsb_WritePipe call where the pointer is cast to IntPtr.

The same cleanup belongs in the neighbouring files, so the naming is consistent across the layer. The read-completion callbacks cast ar to USBAsyncResult as ar1 and use it for AsyncState and ErrorCode; they should use usbAsyncResult too. Other short names get the same treatment: the device-broadcast handler's pparam, the disposed-event local d, and the upper-cased symbol name n. The temporary Symbol returned from the symbol lookup is called temp2 and should become symbol. Only comments that mention a renamed identifier need touching.

For verification, the first gate is that the whole solution compiles, because any missed occurrence becomes a compile error. Beyond that, a test should pin the observable contract that must not move. The configuration method should return the outcome of the last WinUSB query, and false when an exception is caught. Each End* method should return NumOfBytes and dispose the result for a USBAsyncResult, and return zero for any other IAsyncResult.